Calling the `skillType` extension on a `ConfSchoolCurScaleItem` does not reach the native game method. The static method-info pointer it relies on is declared but never assigned, so the call cannot work. It should resolve correctly the first time the class is used, as the other config extension wrappers need to as well.

`ConfSchoolCurScaleEx` declares a private static readonly `NativeMethodInfoPtr_skillType_Public_Static_Int32_ConfSchoolCurScaleItem_MapBuildSchool_0` that the wrapper passes when it invokes the native method. Nothing in the class assigns it, so it stays at its default zero. I will add a static constructor that looks up the class with `IL2CPP.GetIl2CppClass` ("Assembly-CSharp.dll", empty namespace, "ConfSchoolCurScaleEx") and runs `il2cpp_runtime_class_init` on it. It then resolves the pointer with `GetIl2CppMethod`, using the name "skillType", return type "System.Int32", and parameters "ConfSchoolCurScaleItem" and "MapBuildSchool".

A static constructor is the natural fit because the field is readonly, and it follows the same pattern as the sibling wrappers such as `ConfNpcInitSkillEx`, `ConfGameVoteEx` and `BigFightExtensions`. Those get the same fix, so this is part of a wider sweep. The parameter type strings have to match the native signature exactly, or the lookup fails. A test should check that the resolved pointer is non-zero and that `skillType` returns a value for a real item.